The duplicate-promotion-object check on a coupon misses real duplicates. Two range rows with the same TypeID but different ShowOrder values pass validation. The check should reject any coupon whose rows repeat a promotion object, whatever their display order.

Right now the validation filters VC_CouponsRang's DefaultView to the current CouponsID. It builds a distinct table over the pair ShowOrder and TypeID, clears the filter, and compares the distinct row count with bsRange.Count. If the count is lower, it shows "存在促销对象相同的条目". The message is about the same promotion object, and that object is identified by TypeID. ShowOrder is only ordering, so two rows with the same TypeID and different ShowOrder count as distinct, and the duplicate slips through.

The fix is to take distinct values over TypeID alone. The filter-then-clear sequence and the count comparison stay the same. I also update the two comments so they talk about distinct TypeID values and objects instead of pairs. One thing I still want to check is whether other code relies on the ShowOrder plus TypeID pair meaning uniqueness.

A test should have a coupon with two rows that share a TypeID but differ in ShowOrder. It should show the warning and return false. A coupon whose TypeIDs are all different should pass. I also want to pin down that the DefaultView RowFilter is empty after the check.